Two problems in the report filtering. A report query with no ORDER BY clause is split wrongly: its FROM part comes back holding the whole statement, including the SELECT list. Also, when both a start and an end date are given, EEGs recorded later on the end date are probably left out. Both dates should include the full day, and splitting should behave the same whether or not ORDER BY is present.

When an ORDER BY is found, the splitting code sets sqlFrom to the text from indexFrom up to indexOrder. When there is none, it sets sqlFrom to the whole query, trimmed. So the SELECT part leaks into sqlFrom only in that branch. Whatever rebuilds the statement from sqlFrom probably gets a doubled or broken query. The fix is to take the substring from indexFrom there too, matching the other branch, with sqlOrder still set to empty. I should check how indexFrom is found when FROM is missing, since Substring would throw on a negative index.

For the date range, the filter uses BETWEEN #from# AND #to# with MM/dd/yyyy literals. Those literals mean midnight. If [DATE] holds a time of day, anything after midnight on the end date fails the test. The old comment notes that this differs from the lone upper bound further down. I will use [DATE] >= from AND [DATE] < the day after the end date, keeping the invariant formatting. This also avoids any question of how BETWEEN treats its ends. The branch only runs when m_EEGDateTo is not DateTime.MaxValue, so AddDays(1) should not overflow in normal use.

Tests should check that a query without ORDER BY gives a sqlFrom starting at FROM. For dates, a record in the afternoon of the end date should pass the filter, and one at midnight of the next day should not.